When the picoammeter connection test fails partway, for example because the identification query throws, the VISA connection stays open, which can block later use of the instrument. Also, device scanning can report a match from leftover state. Both should behave reliably.

In the controller test I open the VISA connection with InitializeVisaConnection, query the name with VisaCommunication.ObtainName and look for "MODEL 6485". The comment says the connection is closed again on success, but when anything throws, the catch block only fills in TestResult and TestMessage and leaves the session open. The next attempt, or another tool, may then find the resource held. The simplest fix is to call CloseVisaConnection at the start of the catch. A finally block would also work, but the success path already closes explicitly, so closing twice is a risk. I still need to check whether CloseVisaConnection tolerates a connection that never opened, in case InitializeVisaConnection itself is what threw. I'll also update the comment.

In the scanning routine I walk Devs with a counter and honour worker.CancellationPending, but answer is never reset before the loop. A true from an earlier pass could survive, so I set it to false right before iterating. A test should pin down that a throwing ObtainName still leaves the connection closed, and that a scan with no matching device reports false.